When the London branch status reads "closed", the program copies Document.txt from Small Basic Folder 1 into Small Basic Folder 2 and then always prints "Your file has been copied." This happens even when the copy fails, for example when the destination folder is missing. The message should appear only when the copy actually succeeds. A false confirmation could lead someone to trust a file that was never delivered.

Right now, inside the branch that checks london_status == "closed", the code calls File.CopyFile and throws away what it returns. It then unconditionally writes a blank line and "Your file has been copied. ". In Small Basic, CopyFile reports failure through its return value rather than by throwing, so a failed copy goes unnoticed and the user is still told the file was copied. I could check afterwards whether the target file exists, but that adds a second filesystem step. It could also be misled by a stale file already sitting in the destination. Comparing the CopyFile result with "SUCCESS" reads the outcome straight from the operation that did the work, and it matches how the surrounding code already compares Primitive strings. The status check stays a text comparison against "closed", as before.

I'll move both WriteLine calls, the blank line and the message, inside the success check. On failure nothing extra is printed, and PauseIfVisible still runs as before. The test helper runs the program for a given hour and destination. The final assertion in BranchStatusTests runs hour 1 against a NewFolder() destination, and it currently expects the message. It should now assert that the message is absent, which pins down that no confirmation appears when CopyFile does not report success. The existing per-hour checks should still hold for the successful path.